In UmExhaustif, the DataTable that every validation step works on is named as if it held duplicate records ("doublon"). It never does. It always holds rows read from the grid view VUEGRIDENRGT: the UM/effect-date check, the finess format check, the modeHospit and typAutorisation checks, the geographic finess check and the XML recap. The misleading name makes the method hard to follow and suggests a duplicate check that does not exist. I want the local variable renamed so it says what it holds, with no change at all to what the method does.

UmExhaustif runs a chain of checks against the grid view. It queries VUEGRIDENRGT with a filter on UM references and counts rows with missing effect dates. It then reloads the full view and collects values that fail IsFiness. Next it loads the rows whose modeHospit is not among the MODEHOSP parameters, and after that the rows whose typAutorisation is not in TAB_UMHAB_IMPORT_AGRPRI. Finally it loads the view again to count records, check geographic finess through CtrlFinessSrv, and pass the table to EcritRecapXml. Each failing step shows a warning and returns false. All of these steps reuse one local DataTable, currently called oDtDoublon.

The problem is only the name. "Doublon" means duplicate, but no step here looks for duplicates. Apart from the initial new DataTable() and the null resets, every assignment is a doREQ_SEL_DT call against VUEGRIDENRGT, filtered or not. Anyone reading the method, or the call EcritRecapXml(OTrait, oDtDoublon, oldbcCurr), could reasonably think the recap receives a set of duplicates. It actually receives the whole view as loaded under the "dgGridEnrgtfic" name. Renaming the variable to oDtVueGrid ties it to the view it is filled from.

The code suggests another option: give each query its own variable, such as one table for missing dates and another for bad modeHospit. That would be more descriptive per step, but it changes the structure of the method. It would also change which table is disposed and nulled at each early return, and it would move the lifetime of each table. I want a change that cannot alter behaviour, so I keep the single variable and its existing dispose and null sequence exactly as it is, and change only the identifier. Splitting the table can be a separate piece of work if anyone wants it.

Because it is a rename, the points to watch are mechanical. Every occurrence must change together. That covers the declaration, each reassignment, each Rows.Count loop bound, each Rows[i] access, each Dispose call and null assignment on the early-return paths, the final dispose before return true, and the argument to EcritRecapXml. A missed occurrence would not compile, so the compiler catches gaps. The variable is local to UmExhaustif, so no other method or file depends on its name. I still need to check that the class has no field or property called oDtVueGrid that the new local would shadow. The existing comments describe the checks, not the variable, so they can stay as they are. The SQL strings, the table names passed to doREQ_SEL_DT, and the message texts must stay byte-for-byte the same.

Nothing else has to change. The MethodImpl(NoInlining) attribute, the signature, the order of checks and the return values all stay the same. The counters iNbEnregistrementsOrigine, iNbEnregistrementsVoies, iNbEnregistrementsTypes and iNbEnregistrements are untouched.

A test should show that behaviour is identical before and after. Build one fixture for each failure path: a missing effect date, a malformed finess, an empty modeHospit outside the parameter list, an unknown typAutorisation, a finess not found geographically, and an empty view. For each, the method should return false with the same warning text. A clean fixture should still reach RemplitGridEnrgt and EcritRecapXml and return true. That shows the rename touched only the identifier. A successful build covers the rest.